When the HUD switches quickly between the small and big face images, a face that was just made visible sometimes fades out and disappears. The face being shown should always stay fully visible, even if a fade on it from an earlier switch is still running.

In HUDImage, showing the small face tweens bigFace's color to transparent over 1.0f with HOTween, then sets smallFace's color to opaque and activates it. Showing the big face does the mirror image. If a switch happens within that second, the fade started on the face we are now showing keeps running. It overwrites the opaque color we just set and, through OnFinishSmall or OnFinishBig, probably hides the face again. The cause is the leftover tween, not the color assignment.

My fix is to call HOTween.Kill on the face about to be shown, before setting its color to opaque. This stops any running tween on that target without starting a new one. Its completion callback should then not fire, which I still need to confirm in HOTween's behaviour. A test should switch small, then big, then small within one second, and check that smallFace ends opaque and active.